The compiler and IDE report noise in objectsContainer and the related scripts. It comes from redundant `as` casts on Instantiate results and from locals that are computed but never read. The warnings should go away with no change in behaviour, so that real warnings stand out.

In objectsContainer, the button setup and the spawn routine both cast Instantiate's result with `as Button` or `as GameObject`. The generic Instantiate overload already returns the type of its argument, since refButton is a Button and prefab is a GameObject, so the casts do nothing. After spawning, the code also computes directionTowardsSpawningObject and a LookRotation quaternion, but neither is ever used. Right after that, setCameraTransforms places the camera from the prefab's refContainer initCameraPosition. I plan to drop the casts and delete both locals rather than wiring the rotation into the camera, because that would change behaviour.

The same cleanup applies in SaveLoadUtility, in both SaveLoadUI button loops, and in GhostFreeRoamCamera. There, the unused resetCurve.Evaluate results go, along with the redundant double casts inside Math.Round. Those casts are redundant because float converts to double implicitly, so the same Math.Round(double, int) overload still runs. A worthwhile test would confirm that spawning still names the ObjectIdentifier from the prefab asset, and that the camera lands on initCameraPosition.